In the buddy dialog's title layout, the measured title height sits in a local named only `num`. A reader can't tell what the value means without tracing it through three lines. Please give it a clear name so the layout code is easier to follow and maintain. Behaviour should stay exactly the same.

In UIBuddy, when a title is present, the code fetches the "dialog_title" style. It measures the wrapped text with CalcHeight, using the node's width minus horizontal padding, and adds vertical padding. It uses that value as the height of the "title" UIText rect and then advances _Top by it, so the inner frame and anything else below start after the title. The comment already explains that long titles push content down. Still, the value itself is called `num`, which says nothing about its role.

I'm renaming the local to titleHeight at its declaration and at both uses. The arithmetic, the Rect arguments and the _Top update stay identical. The variable is method-local, so nothing else in the file or project depends on the name. I'm not extracting a helper or restructuring the layout, because the goal is only readability. No new test is needed. Existing layout checks should see the same title rect and the same _Top afterwards.